Paging backward through the shape carousel shows the previous shapes in reverse order and never shows the page that came before the current one. Going back should bring up the previous page of six shapes in ascending order, the same way forward paging lays them out.

Right now the back loop decrements carIndex once per slot, wrapping from 0 to Items.Length - 1, and spawns each shape as it goes. Starting from index 5 with 8 shapes, the six slots get 4, 3, 2, 1, 0, 7. That is reversed, and it is not the page before the current one. carIndex seems to mark the last shape shown, so it starts on a shape inside the current page rather than one page back. Flipping only the loop direction would fix the order but would just show the next page.

My plan is to rewind carIndex by twelve first, which is two pages of six, then reuse the forward loop that increments and wraps to 0. The slots then fill with the six shapes before the current page, and carIndex ends six behind where it started. So pressing forward afterwards probably returns to the original page. C#'s % can return a negative value, so I'll wrap with ((x % n) + n) % n. That also handles collections smaller than twelve. A test should check that index 5 with 8 shapes gives 2, 3, 4, 5, 6, 7. It should also check that wraparound near index 0 and a back-then-forward round trip both land on the expected shapes.